The debug canvas setup in DebugUtil has casts that do nothing. The result of GetComponent<Canvas>() is cast to Canvas, and Screen.width and Screen.height are cast to float before building the canvas size. They add noise and should go, with behaviour left exactly as it is.

The setup code creates the debug canvas object and parents it under this transform. It then fetches the Canvas through the generic GetComponent<Canvas>(), which already returns a Canvas, so the explicit (Canvas) cast does nothing. Next it sets the RectTransform sizeDelta from new Vector2((float)Screen.width, (float)Screen.height). Screen.width and Screen.height are ints, and C# converts int to float implicitly when calling Vector2's float constructor, so those casts are redundant too.

I'll drop the three casts and leave everything else alone. Render mode, worldCamera, the FindChild lookup of "canvasText" and the rest of the method stay as they are. Nothing else needs to change. The int-to-float conversion gives the same values whether it is written out or left implicit, so the canvas size does not change. A quick check that the debug canvas still appears at screen size is enough, and no new test is needed.